When the player opens the WangZhe team screen from a contest boss's fight button, closes it with cancel, and opens it again, the state's card tiles should be listed again. Right now nothing checks that the reopened team screen shows them, so a regression could go unnoticed.

The team screen (WangZheTeamUI) hides its item tiles when it closes. If opening it a second time does not list the state's cards again, the player sees an empty team and cannot fight. The existing tests open the contest and fight bosses, but none of them reopens the team screen after cancelling. A regression here would therefore slip through.

I want a test that goes through the real UI flow. It calls OpenContest(0), clicks Boss0's BtnFight, and waits until the item at path Bg/Items/101 exists. Then it clicks BtnCancel and repeats the fight click and the wait. The wait relies on Launcher.Commands.Find, so a hidden tile that never comes back makes the Until time out, and that timeout is the failure. The test should end by cancelling so the next test starts clean. Whether Find treats hidden objects as not found needs a look. If it does not, the check may need to test visibility rather than just existence.